In the right-click handler on listBox3, the local that holds the row count returned by each update is named fgh. The name says nothing and makes the handler hard to read. It should have a descriptive name, and the summary comment should match, with behaviour unchanged.

Today listBox3_MouseDown handles a right click by opening the connection if it is closed. For each id in wait.currentPhoneID it then runs an update on MobileMesages that sets Phone to "-" plus that row's Phone from the dataset and sets Status to '3'. The result of ExecuteNonQuery goes into a local called fgh, which is overwritten on every pass, so it ends up holding only the last update's row count. After that the connection is closed. The doc comment already explains this, but it refers to the meaningless name fgh.

I am renaming the local to updated and changing the comment to match. This is a pure rename: the SQL, the parameters, the loop and the connection handling stay exactly as they are. I am not turning it into a running total or adding a check on the count, because that would change behaviour and go beyond the aim of readability. No other code touches the local, so nothing else needs to change. A test only needs to confirm that the handler still updates each row the same way as before.